The Ignite (点燃) spell cannot yet be dragged onto a single tower or balloon to set it burning. Its burning also ends after only one second, too short to matter. Players should be able to cast it on one target, and the burn should last three seconds.

The burning test currently adds a BurningState with a null caster and an explicit 10 s. It asserts that the tower loses 2 life at once and that `burning.time` is 1 s, the value of the spell's 升级-持续时间 parameter, so the passed duration is overridden. It then runs 15 frames of 0.1 s (about 1.5 s) and expects the state to be gone. I am raising that parameter to 3 s, probably in the spell's data. I am also adding a single-target cast that hands duration, damage and runes entirely to the state, by passing 0 as the duration. Because of that, the state's own Init must stay the only source of truth for the duration.

The test therefore needs two updates. The duration assertion becomes 3 s. The run becomes 35 frames, about 3.5 s. I leave a margin rather than 30 frames so that rounding in the accumulated frame time cannot leave the state alive at the boundary. The test keeps pinning two things: the explicit 10 s argument is ignored in favour of the spell's parameter, and the immediate damage is unchanged.